The event banner test for a referee's card waits only until the team logo holds some texture and then checks that the logo URL was requested from the test server. That can pass on stale state or a leftover texture, and it does not prove the banner shows the visitor's logo. The test should confirm that the banner displays exactly the visitor's logo texture.

Right now the test launches, pushes a referee card for "Dan Hart" of "Blue Harbour", and then polls until `banner.TeamLogo.texture is Texture2D`. After that it asserts that `TestStart.Server.Received` contains a request for "/team/blue.png". If the banner kept a texture from setup or an earlier run, the wait succeeds at once, and the server check only shows a download was made. It does not show that the downloaded image reached the RawImage. So I clear `banner.TeamLogo.texture` right after `Launch()`. That way the wait can only finish once something new is assigned.

I also want to check identity, not just type. The wait becomes "texture is not null". Then I assert that the banner's texture is the same object that `TextureManager.Instance.FindInMemory` returns for the full blue.png URL at size 0,0. That ties the test to the cache the banner probably loads through, instead of to the server log. I still need to check that `FindInMemory` exists with that signature and that the banner loads through it. The remaining checks stay as they are: the red card icon and colour, and the banner going back to Idle.